The group-existence helper in the BuddyTracker WebUI spells its group-name parameter "strGruopName", and its XML doc comment uses the same misspelling. Correct the typo in the parameter and its documentation so the code reads cleanly and the docs match the signature, without changing behaviour.

Right now m_GroupExist takes a parameter called strGruopName and passes it straight to Privitix.Directory.Group.LoadByNameAndApplication together with iAppId. The summary's param tag carries the same misspelling. It's only a typo, but it appears in the method signature, the documentation and the one use inside the body. If the doc comment had been fixed alone, the param tag would no longer match the real parameter name.

I'll rename the parameter to strGroupName in all three places together. The method is private, so the name can't leak outside the class. Callers pass the argument by position, so they are probably unaffected. I should still search the class for any named-argument call using strGruopName, because that call would stop compiling. Behaviour stays the same, so no new test is needed. A build that compiles cleanly with no XML documentation warnings about param mismatches is enough.